The story-level reward test reaches the result screen by force-killing every live enemy each second. No player can do that, so the test skips the real flow of a level: seating the cats that arrive at the doors, letting them fight, and the ship taking damage. Rewards, mission clears, score and coins should be checked after a level that is actually played through the game's own input, with the ship kept alive and a bounded wait, so the test reflects what a player gets.

Right now the rewards test calls KillUntil, waiting for the story mode result menu to become active. Each second, KillUntil walks every Enemy object and calls Killed() on the live ones. That cuts out the weapons entirely. Kill credit, score, coins and mission progress come from a path no player takes. The test snapshots the uncleared missions and expects a mission cleared in this level to add its reward, so the flow that produces those numbers should be the real one.

I'll give this test its own helper instead of changing KillUntil, since other tests probably still rely on it. The helper first raises the player ship's HP and maxHP to 1e5f so the ship cannot sink while the cats do the fighting. Then, once a second for at most 120 seconds or until the done check passes, it looks at door slots 0 to 2. If the weaponSlots object for that slot exists and its drag is not empty, and InputManager has an equip slot that is active in the hierarchy and empty, it drags the cat onto that seat with the same "drag" command a player would use. A missing door object, a door with no cat, or no free seat just means waiting another second. If the level never ends, the loop stops at the cap and the later checks fail clearly rather than hanging.

Seated cats have to behave normally here, including their ship skills. The reborn refresh is moving from CannonSkill and ShieldSkill into ShipSkill itself, and that should cover every skill, but it still needs a look. The test should pin down that the result menu appears, and that bag counts, score and run coins match the level rewards plus any mission rewards.